When a CollectCredits asteroid (for example Fire level 4) is the first thing opened on the belt, before any grid has been created, the credit objective breaks. Both the objective check and the preview's remaining-credits text assume a grid already exists. Opening such an asteroid first should work cleanly, raise no exceptions, and show the full amount still required, for example 500.

The CollectCredits branch in BaseObjective and the matching branch in AsteroidPreviewHandler both read BaseGrid.Instance.BlocksDestroyed and pass it to ResourceManager.Instance.ConvertResourcesToCredits. The other tests always open a Rock, Gas or Ice asteroid first, which probably creates a grid. When Fire is the first asteroid opened, BaseGrid.Instance is still null, and the dereference throws. That error surfaces in the preview text and in the objective check. I plan to guard both call sites inline: with no grid, no blocks have been destroyed, so the credits collected count as 0. The objective then reports not met, and the preview shows Amount minus 0. I'm not adding a static helper or giving BaseGrid a default instance. A default grid would change what the other objective types see, and the two inline guards keep the fix narrow. The Mathf.Max(0, …) clamp in the preview stays as it is.

For the test, I'll reorder the existing sequence so Open("Fire", 4) runs first. Right after opening, it should assert that Play.Exceptions is 0 and that AsteroidPreviewItemRequired_2 shows "500". The existing Progress(2) checks, the two Snake calls and the final CheckObjectiveCondition then confirm that the grid-backed path still counts credits once a grid exists. The Rock, Gas and Ice checks move after it unchanged.